The person multimedia form needs its rules pinned down by a test. Saving with an empty title should store nothing. Copying the same file in a second time should not copy it again, and should not create a second multimedia record or link. The existing record's title should be updated instead. Without coverage, a regression could quietly save untitled media or duplicate records and links for one picture.

The multimedia tests do not yet check how the person multimedia window behaves when a save is repeated. The rules I want to hold are that a blank title saves nothing, and that copying the same file in again reuses the one record and link already there, with the title updated. A UI-level test fits better than calling the save routine directly, because the rules sit behind the form: frmMultimedia with optCopyFile, txtTitle, txtFileName and btnSave, opened from frmIndividualRec through lnkInd_AddMultimedia. The test drives it the way a user would, in a fresh family "MediaRules" with one person and a temporary .png. It reopens the form through the link only when person.frmMultimedia is Nothing, because I'm not certain whether the form stays open after a save or a refused save.

The steps are titles "", "Portrait" and "Portrait, 1850" against the same file path. After the blank title, tbl_MultimediaRecords must have zero rows, which proves nothing was written, not even a soft-deleted row. At the end there must be exactly one record and one row in tbl_MultimediaLinks, and the live record (del = 0) must carry the last title. That catches both a second copy creating a duplicate record and a duplicated link. The comma in the last title also checks that punctuation survives the save. If the form currently doubles records, the code behind btnSave probably needs a look.